When a UI test's body leaves a window open under the message loop, the test harness's UI thread never finishes, and the whole test run hangs. Such a test should instead fail with a clear timeout, clean up its forms, and let the run continue.

The Ui helper runs a test body on its own UI thread. It starts a Forms timer every 50 ms to answer message boxes, runs the body through ui.Guard, then disposes the answerer and any open forms. If the body ends up inside Application.Run with a form that nobody closes, Guard never returns. Nothing then breaks the loop, and the test hangs rather than failing. Tests are probably starting to touch more of the UI, such as the download test that now switches the current directory, so the risk grows.

I'll add a second Forms timer on the same thread with a 30-second interval. Because it ticks inside whatever message loop is running, it can stop itself and record a TimeoutException in ui.failure, but only if no earlier failure is already there. It then disposes every open form and calls Application.ExitThread so the loop unwinds. After Guard returns, I dispose the deadline along with the answerer. A test should pin down that a body which leaves a form open under Application.Run fails with this timeout instead of hanging, and that an earlier failure is kept when the timeout fires.